The annotation end-size property editor still builds its EndSize property with the old enum names (UNIT_CLASS.eLENGTH, PROP_TYPE.VALUE). These no longer match the renamed UNIT_CLASS and PROP_TYPE sets the rest of the property-grid code uses, so the file needs to compile against them and behave as before.

Right now this editor creates its PropDef for "EndSize" from UNIT_CLASS.eLENGTH and PROP_TYPE.VALUE. Other editors are moving to a single naming scheme, for example UNIT_CLASS.LENGTH, COORDINATE and COUNT, and PROP_TYPE.DOUBLE and INT. The old names here are probably gone or about to go, so I map them across: eLENGTH becomes LENGTH, and VALUE becomes DOUBLE, because the end size is a real-valued length. I leave the logic around it alone. The end-type combo still shows -1 when the selection is mixed. The size editor still gets either acfgFirst.EndSizeVH or an empty Property(pdef, true) when the sizes differ.

The usings for QUADATO.Harness.Annotations and Core.Misc also seem to be unused, so I drop them, but I need to confirm the build still resolves every type. A quick check should show that a mixed selection leaves the end-size field blank, and that one shared size loads with the length unit class.